The three silence-parsing getters (start, end and duration) each store the result of double.TryParse in a local declared as `var _`. In C# that creates a real variable named `_`, not a discard. It can draw unused-variable warnings from analyzers and makes later uses of `_` in the same scope bind to that local. I want these calls to ignore the return value cleanly, with no stray local, while the parsed durations stay exactly as they are today.

Each getter matches the ffmpeg output, throws FFmpegDurationUnavailableException when the match fails, then parses the captured group ("start_time", "end_time" or "silence_duration") with invariant culture into an out double. It builds a TimeSpan from whole seconds plus truncated milliseconds. The boolean from TryParse is assigned to `var _`, which, unlike a bare `_ =` assignment, declares an ordinary local of type bool named `_`. Nothing reads it. So it is noise, and analyzers probably flag it. It also quietly changes what `_` means if someone later writes `out _` or `_ = ...` nearby, because those would then target this local instead of discarding.

I could switch to a true discard with `_ = double.TryParse(...)`. But since the value is never used, the plainest form is a bare expression statement calling TryParse. C# allows that for method calls, and it says "result ignored" without any underscore tricks. I'll apply the same edit in all three places so they stay consistent.

Behaviour does not change. The out variables are still declared inline and receive the same values, and a failed parse still leaves them at 0, as it does now. Whether that case should be handled differently is a separate question I'm not taking on here. Existing tests should still show that a start time of 2.5 yields 2 seconds and 500 milliseconds, and that the end and duration getters produce the same truncated TimeSpan values as before.